The BLL paging methods return their total row count through an out parameter, yet they pass that count to the DAL by ref. The data layer's paged-list methods should report the total through out instead, so callers need no dummy initial value.

Right now RetrieveSjtjList sets allRecordCount to 0 and hands it to _sjtjDal.RetrieveSjtjList by ref, along with the " xmid desc" ordering and WorkUser. The comment says the DAL fills in the real total that way. A ref parameter means the DAL could, in principle, read that zero as meaningful input. The count is really output only, and the BLL signature already treats it as out. So I'm making the DAL parameters out, which states that contract and has the compiler check that the DAL always assigns it.

The DAL signatures change alongside this. Every BLL caller has to switch from ref to out in the same pass, or it stops compiling: the Xmyh, Fsjs, Csfp, Zcxclsh, Hgzcs, Xmjdgz, TimeManage and Ysyj list methods. Each of them still assigns allRecordCount = 0 first, which is harmless. The comments that say "ref" need updating to match. Where a file no longer needs Bigdesk8.Web, I can drop that using. TimeManage_BLL should reference SGTSC and SGTSC.DAL rather than the OBDADEX namespaces, but that still needs a build check. A test should confirm the total returned matches the real filtered row count, including when pageSize is 0.